Several server test classes each carry their own private helper that builds a new client document and sends it through the document API. These copies have drifted: some take a status and a due offset, others hardcode the due date to now. Test authors want one shared way to build or create a test document, so tests read consistently and future changes to the document row land in a single place.

Today the report, search and item-list test classes each define a private Create that builds a CDocDataSet, calls Docs.AddDocsRow with -1 as the ID and a long positional argument list, and passes it to a `docs` DocAPI field's CreateDoc to get the DocID. One version accepts status and dueInDays. The others fix the due date at DateTime.Now. Two more tests build the row by hand so they can set a reference or a description and template. I plan to put two static helpers in the shared test base, next to the HttpContext and session setup. NewDoc(subject, status, dueInDays) returns the unsent dataset. CreateDoc builds it and creates it through a fresh DocAPI.

Splitting the builder from the creator matters. The tests that need Reference, DescriptionHTML or CustomTemplateID, or extra Rights rows, can take NewDoc and set those properties on PrimaryDoc afterwards, so nobody has to widen the AddDocsRow call. The default due offset is one day. Callers that used DateTime.Now have to pass 0 where the due date matters, as the job and templated-doc tests do. The gauge test relies on -1 for overdue items, so it has to keep its due offsets. The base file needs the ClientDataSets and WebApp usings. The existing tests still have to pass unchanged afterwards.